When a robot is loaded back from its saved XML, its sockets do not come back exactly as they were saved. Each socket stays attached to the bot's root instead of the part it belongs to, and it loses its saved identifier. Deserialization should restore both the socket's id and its place in the hierarchy, so that parts attach and behave as they did before the save.

Right now `Socket.Deserialize` creates a GameObject, attaches it temporarily to `parentObj` (the bot), and adds the Socket component. Then it reads type, location, alternate rotation, scale and so on from the node. It looks up the parent display object with `GameObject.Find` on the `@parent` attribute and assigns that to `socket.parent`, but it never moves the GameObject under that transform. The comment there says AddPart will move it later. I'm not certain that actually happens on this path, and in practice the socket seems to stay under the bot. The `@id` attribute is also never read back, so `socket.id` ends up unset after a load.

My fix is to assign `socket.id` from `@id` next to the other fields, and to reparent `go.transform` to `socket.parent` as soon as it is resolved. That has to happen before the scale and position values below are applied, so they land in the correct local space. Because AddComponent runs Awake before any of these fields are set, Awake cannot do the parenting itself, and I'll say so in the existing comment. If `Find` returns null, `.transform` still throws, the same as today. A test should load a saved bot and check that each socket's transform parent and id match what was saved.